The check-history dialog and the code that reads history and works out the storage type do not agree on the names of the reserve-storage modes and storage types. The dialog speaks of "off", "specified path" and "always use" reserve, and of single-file versus multi-file storage. The reading side speaks of project reserve, another reserve, archive and file storage. Because of this mismatch, a reserve comparison the user picks may not be recognised when data is read. One shared set of names is wanted: no reserve, project reserve, another reserve, compound storage and file storage.

Today the dialog builds its GetDataSettings from the radio buttons. It starts from UseReserveStorage.Off. Browsing to an accepted reserve path gives SpecifiedPath, and browsing with no path falls back to Off. Choosing another group forces Off, and choosing the project reserve gives AlwaysUse. CheckButtonClick runs the reserve comparison only when the value is not Off. The history-reading side, however, branches on UseReserveStorage.UseProjectReserve and UseAnotherReserve. Its storage-type lookup returns TrendStorageTypes.Archive or File. The dialog instead checks m_storageType against StorageFile and StorageFiles to decide between a file dialog and a folder dialog. The two sides probably cannot both be right against one enum definition. Even if they build, the names do not map onto each other in any clear way.

I settle on NoReserve, ProjectReserve and AnotherReserve for the reserve modes, and CompoundStorage and FileStorage for the storage types. This keeps one vocabulary across the dialog, the reading code and the view controller helper, which also returns FileStorage or CompoundStorage. The mapping follows what each value means in use. A browsed path is a reserve other than the project's, so SpecifiedPath becomes AnotherReserve. AlwaysUse is the project-reserve radio, so it becomes ProjectReserve. The single-file dialog belongs to compound storage and the folder dialog to file storage, because the lookup ties the compound storage type id to the old Archive value and the file storage type id to File. I could keep the dialog's names and change everything else to match. But "StorageFile" and "StorageFiles" differ by one letter and hide their meaning, and the other names already describe the reserve source.

The order of the radio checks stays as it is, with a later check overriding an earlier one. Browsing with no accepted path still yields the no-reserve value. Choosing another group still clears the reserve mode, and project reserve still wins over both. So CheckButtonClick keeps skipping the comparison in exactly the same cases as before, and the path validation keeps applying its file-name check only to compound storage. The comments that still say "Off", "StorageFile" and "StorageFiles" need a look so they do not point at names that no longer exist.

The enum definitions have to change to the new members. The reading code and the storage-type lookup have to use the same names. Any other switch or comparison on these enums in the project still needs a search, probably including resource-driven UI and serialised settings if the values are persisted.

A test should check the settings the dialog builds for each radio state. Browse with a path should give AnotherReserve and that path. Browse without a path should give NoReserve. Another group should give NoReserve, and project reserve should give ProjectReserve. The test should then confirm that the reading code takes the matching branch for ProjectReserve and AnotherReserve. It should also pin that compound storage opens the file dialog and file storage opens the folder dialog.